When the start station has no matching row in the city list, the branch-profit step throws a null reference error and the whole operation fails. In that case it should simply produce no branch profit and carry on. This matters because unmatched stations should not break processing.

Right now the branch-profit block looks up the start station with CityList.Instance.FindSingle, filtering on StationID. It then reads leafCityInfo.PStationID straight away. The comment above it even says this assumes the row exists. FindSingle probably returns null when nothing matches. So a StartStation with no city-list row raises a null reference exception here, and that aborts the rest of the calculation for every type from 2 to 4. The next lookup, of LeafStationSet, already guards against a null leafStation. Treating a missing city row the same way, as "no branch profit", is consistent with that.

The smallest fix is to add a null check on leafCityInfo to the existing PStationID condition and update the comment to match. Throwing a clearer error would still break processing, which is the problem, so I won't do that. Nothing else needs to change. A test should use a StartStation that is absent from the city list and assert that no exception is thrown and no branch profit is recorded. It should also check that an existing station with a parent still yields branch profit.